In the validation code of the dialog objects, the caught exceptions are bound to a variable named `c`, which reads like an ordinary value rather than an error. Rename it to a conventional, self-explanatory name so the handlers are easier to read. Validation messages and behaviour must stay exactly as they are.

The range checks in this file catch any `Exception` in three places. When the value is outside the range, they set `_res`, or return a string of the form "Wert muss zwischen {0} und {1} gewählt werden!". When an exception is thrown, the two `_res` paths store its message, and the method that returns directly returns it. Each handler binds the exception as `c`. That one letter says nothing, and `c` is easily read as a character or counter. I rename it to `ex` in all three handlers. I am not narrowing the catch types or restructuring the returns, because that would change which errors surface as validation text. Only the catch variable and its single `.Message` use in each block change.

This is purely a naming cleanup. It fits the matching rename of `yEnc` to `ansi` in the `Write` method elsewhere. It cannot change output, so no new test is needed. Any existing validation tests should still pass unchanged. It is also worth checking that no other handler in the file still uses `c`.